The audio-process mapping code is hard to read because it casts `mappedProcess` and `childProcess` to `Peru.ProcessInformation` over and over, even though the properties it reads are already available without the casts. The same kind of clutter, here a redundant `(double)` cast, appears in the fade/cut `EndValue` calculations. Clean this up without changing how anything behaves.

When the mapping code finds a process, it logs `ExecutableName` and `ProcessId`. It then walks `GetChildProcesses()` and logs each child's name, ID and `ParentProcessId`, and finally returns `ProcessId`. At every one of these reads it casts to `Peru.ProcessInformation`. The explicit cast appears to add nothing here. The variables can probably use those members directly, and their declared types already need to be `Peru.ProcessInformation` or something that exposes the same members. I still need to check those declarations before I drop the casts. If the declared type is something else, the direct access won't compile. If the cast was quietly converting the value, removing it changes what the code does.

The null checks on `mappedProcess` and `childProcess` stay where they are. I'm making the same kind of change in the two editor files: in the `EndValue` interpolation, the `(double)` cast on `Duration` is probably redundant because `Duration` and `fOldDuration` are presumably already floating-point. I need to confirm that, because if both were integers the division would truncate. For tests, the log text, the returned process ID and the cut values should all come out the same. One example is the cut case from start 0 and end 1, which must still give 0.25 at the cut point.